The picture library does not compile. Several members of the partial classes JPEG, BMP and IFD are declared in more than one of the files that make up each class. Each member should be declared exactly once, so the project builds and keeps its current defaults.

VB merges all partial files of a class into one type, so a field declared in two files of the same class is a duplicate declaration and stops the build. In this JPEG file, `mv_tThumbnail` and the shared `_CurrentCultureName` are also declared in the other JPEG file's declarations region. The same problem runs through the BMP and IFD partial files. I need to pick one surviving copy per member. Where one copy has an initializer, that copy stays, so `mv_ThumbQuality As Byte = 70` and `_ExifMarker = Nothing` here keep their values. In the BMP files, the copies of `_Dirty` set to `gg.None` and `_DPI` set to `Nothing` stay as well.

I am wrapping each redundant copy in `#If False` with a short note rather than deleting it. That keeps the change easy to review and to undo, and it is a purely textual fix. I must check that no member ends up disabled in every file. For example, `mv_tThumbnail` and `_CurrentCultureName` still need to stay live in the other JPEG file. I also need to confirm that the surviving type matches the disabled one. `Int32()` and `Integer()` are the same type, so `_Palette` is fine. `ValueChanged` and `DataChanged` on BMP also need exactly one live declaration each. For verification, the whole project should build cleanly, and a new JPEG should still report a thumbnail quality of 70.